Some public methods on the access-control class take parameters with long hex-like names, so you cannot tell what a caller has to pass. `CheckSessionAccess` takes a session key. `LogonWithToken` takes a user name and a domain. Anyone reading or calling these methods has to trace the body to work out each argument's meaning, and mistakes are easy. I want these parameters to have descriptive names that match their role. Behaviour must not change at all. This is part of a wider effort to make names readable across the access-control and Outlook folder code.

`CheckSessionAccess` takes an int and looks it up in `SessionTable` with `IndexOfKey`. It then pulls the `AclResult` at that index and checks its `LSID` against the ACL, by AD or WMI depending on `TheSystemMode`. So that int is plainly the session identifier. `LogonWithToken` takes two strings before the password. The second is replaced with `System.Environment.MachineName.ToUpper()` when it is empty, and is compared against the machine name to choose between `LOGON32_LOGON_INTERACTIVE` and `LOGON32_LOGON_NETWORK`. Both strings then go into the `Win32_UserAccount` query as `Name` and `Domain`. So they are the user name and the domain. The current names say none of this.

I'll rename the parameters to `sessionId`, `userName` and `domain` and update every use inside the two method bodies. I'll leave the logic, the query text and the control flow exactly as they are. That includes the empty-string check on `domain` and the reassignment of the parameter itself. I'm not restructuring anything here: a pure rename keeps review trivial and fits the parallel renames happening elsewhere. Those include the `FolderEntry` fields becoming `EntryID`, `StoreID`, `UserSid`, `Domain`, `PstPath` and `PstFound`, the hex-to-text helper becoming `HexToText`, and the report property becoming `SystemReport`. The remaining short names `e` and `g` are at least not misleading, so I'm leaving them for now rather than widening the scope.

Renaming a parameter doesn't affect callers that pass arguments by position. A C# caller using named arguments with the old names would stop compiling, though. I still need to search the project for such call sites. Probably there are none, given how unwieldy the old names are. Reflection-based callers that depend on parameter names would be similarly affected, and those also need a look.

A test should pin down that behaviour is identical. `CheckSessionAccess` should return the same result for a known session key in each access mode. `LogonWithToken` with an empty domain should still fall back to the upper-cased machine name and use the interactive logon type. With a remote domain it should still use the network logon type, and it should still build the same query.